The message-decoding paths copy the built ASCII rendering into a second local that serves no purpose before passing it to the message list. Related files carry similar leftovers: an unused bounds variable, a throwaway settings string and a stray semicolon. This clutter makes the code harder to read. It should be tidied up with no change in behaviour.

In both places where a message row is added to the view, the loop builds up `ascii` by appending each character or a "." placeholder. That string is then copied into `ascii_2`, which is used only once, as the last argument to `messageList.Add`. Strings are immutable, and nothing touches `ascii` between the copy and the call. The alias therefore has no effect, and I can pass `ascii` directly and drop the copy in both paths. The two blocks are nearly the same. Merging them into one helper is tempting, but that is a larger refactor, so I am keeping this pass to removing dead locals.

The same cleanup applies in the other files. I will drop the unused `bounds2`, inline the `test` string from the recent-files code, and remove the doubled semicolon. I still need to check that nothing else in the two decoding blocks reads `ascii_2`. A test should confirm that the ASCII column shows the same text as before, including the dots for non-printable bytes.